Negotiating peace with the envoy always plays out the same way: the social interaction has no outcomes of its own, so talks never visibly end in a truce or a refusal. Players should see that negotiation usually succeeds but can fail, with roughly a three-in-four chance of a truce and a one-in-four chance the envoy refuses and the raids continue.

Right now the Negotiate Peace social is built from the generic Social<Social_NegotiatePeace> helper with a small positive relationship change, and it is marked as never autonomous. Nothing sets its Outcomes, so it probably falls back to whatever default the base social carries, and there is no distinct success or failure result that the peace logic or the player can react to. I want two weighted outcomes on the interaction itself: a Truce outcome flagged IsSuccess with weight 3 and a NoTruce outcome with weight 1. Each gets registered through Add under Tuning/SocialOutcomes so it is a proper tuning asset like the interactions, and I use Named on Truce only to set the success flag inline. I need the Relationships using for SocialOutcome.

Defining the outcomes here rather than in the generic Social helper keeps other socials unaffected. I still need to check that Social_NegotiatePeace, or whatever consumes sNegotiate, actually reads the chosen outcome's IsSuccess to stop raids, and that the asset names Truce and NoTruce do not clash. A test should pin that both outcomes exist with weights 3 and 1 and that only Truce is a success.